The alerts and refresh-history screens misbehave in several ways. On machines whose regional settings put the day first, refresh durations come out wrong, because the service's month-first times are read the wrong way round. A refresh that is still running has no end time and makes the load fail. When the account has no alerts, the "couldn't find any alerts" message pops up once for every dataset instead of once. When the dataset request fails, the user sees nothing and the loading spinner never goes away. The screens should behave the same in every culture and report failures clearly.

For each refresh the current code reads startTime and endTime with DateTime.TryParse under the thread's current culture. The service sends month-first times, so on a day-first culture a value such as 03/04 usually parses without error but as the wrong date. The success branch then computes a wrong, perhaps negative, RefreshTime, and the month-first ParseExact fallback never runs because nothing failed. Trying the fallback first and the culture second would not help, since an ambiguous date still parses in both. I will parse with CultureInfo.InvariantCulture from the start, which reads month-first whatever the user's culture is. The StartTime parse and its duplicate check in the saving code need the same treatment so that stored runs keep matching.

A refresh that is still in progress has a null endTime. TryParse fails on it, and the fallback then calls ParseExact on null, which throws and ends the whole load. I will run the fallback only when EndTime is not null. The running refresh then keeps the duration it started with, presumably zero. A null startTime with a non-null end would still reach ParseExact. I am not covering that case here, but it needs a look.

The "no alerts" check runs once per dataset, both when the client folder is missing and in the else branch further down. I will show the message only while configDatasetList_data.Count is at most one, which should mean the first dataset, so the user sees it once. This rests on the list being filled as the datasets are walked, and I still need to confirm that ordering. When response1 fails, nothing clears Config_loadingscreen.IsSplashScreenShown, so the spinner stays up with no explanation. I will add an else branch that shows the status code and hides the splash, matching the other exits.

Other files change alongside this: an attachment is disposed after sending, the access-update call gets a try block, the schedule restore goes up to eight times, and the row refresh after a PATCH only runs when the PATCH succeeded. Tests should pin down several things. A month-first pair of times must give the correct positive duration under a day-first culture. A refresh with a null endTime must load without throwing. Several datasets with no alerts must show one message. A failed dataset request must show the status code and hide the spinner.